Several source files in the Nesting, Plotting and Imaging presentation code carry using directives that nothing in the file uses. They clutter the headers, trigger analyzer warnings, and imply dependencies that don't exist. Strip out the unneeded imports without changing behaviour.

This file imports Quaneren.Core.Imaging.Comparison, Quaneren.Core.Messages and Quaneren.Presentation.Nesting.Imaging, and as far as I can tell none of their types are referenced in the body. Those directives probably survive from earlier refactors that moved code elsewhere. The same pattern runs through sibling files. Some import namespaces like Editors.History only to alias Action explicitly. Others pull in Widgets, Rendering.Hittesting, Pipelines and similar namespaces that are never touched. Deleting the directives is the least invasive fix. I'm not reorganizing namespaces or switching to global usings, so the change stays purely cosmetic.

The risk is an extension method or an implicitly used type that lives in one of these namespaces. If I drop its directive, compilation breaks, or overload resolution quietly picks a different method. So the real check is a clean build of every affected project with no new errors or warnings. Existing tests should then run unchanged, since no runtime behaviour should move.